The suffix-parsing code in the name helper uses a placeholder-style local called `ret0` for the scratch `Name` it fills while testing last/suffix orderings. The name says nothing about what the variable holds, which makes the logic harder to read. Give it a meaningful name and leave behaviour unchanged.

In the suffix-splitting path, the code builds a fresh `Name`. It then calls `TryParseByStructure` first with Last then Suffix, and if that fails, with Suffix then Last. Each attempt succeeds only when the call returns true and the `Suffix` property is non-null. On success it copies `LastName` into `remainder` and `Suffix` into `suffix` and returns true. The logic is fine. The problem is the identifier `ret0`, which suggests a return value even though the object is only a scratch target that both parse attempts write into. I'm renaming it to `name`, which reads naturally as "name.Suffix" and "name.LastName" and fits the type.

This is a pure rename. I keep the order of the two attempts, the short-circuit `||`, and the shared instance across both attempts exactly as they are, so the second attempt still sees whatever the first left behind. The same kind of cleanup is going into other files: `_Task1`, `method1`, `sr1`, a `jObject` parameter that is really a JValue, and the "Degress" typo. No tests need to change. Existing parsing tests for inputs like "Smith Bob II" should still pass.